When a track is saved with its album art, the cover image is fetched twice: once to embed it in the ID3 tags and again to write the cover file next to the track. The tag fetch also ignores the program's connection settings, so users behind a proxy can get a cover file but no embedded picture. The image should be fetched once per track, that single copy should serve both the tags and the cover file, and every fetch should honour the configured connection settings. If Last.fm later supplies a different image, the new one must be used.

Today the track class has two separate paths to the same image. In SaveID3, when ImagePath starts with "http", it creates a bare WebClient and calls DownloadData to build the TagLib picture, without applying Utilities.ConnectionSettings. The cover-file path creates another WebClient, applies the settings, and calls DownloadFile into a temp file before copying it to the target. The download code for the track itself repeats the same three lines of client setup. So there is a proxy inconsistency, plus a second network round trip for bytes we already had.

I'll add a helper in the static Utilities class that builds a WebClient with the connection settings applied. It sits alongside the existing CreateRequest for HttpWebRequest. All three client sites in the track class will use it. For the image, I'll keep the bytes in a private field and load them lazily through a small method that downloads only when the field is null. The cover path can then write those bytes to the temp file with File.WriteAllBytes instead of downloading again. I prefer a lazy cache over loading the image eagerly in LastFMGetInfos, because a track may never need the image, and the load stays inside the callers' existing try/catch blocks, which log through Log.DumpException.

Edge cases. When LastFMGetInfos replaces ImagePath with a new non-empty value, the cached bytes must be cleared, or we would embed a stale picture. If a download throws, the field stays null, so a later caller retries rather than getting an empty array. ImagePath may also be assigned elsewhere. That probably needs a look, since any such assignment should clear the cache too.

While I'm at it, the form-POST boilerplate (UTF-8 encode, set Method and ContentType, write the stream) is duplicated in the Last.fm API request code and the LastFM client. I'll pull it into a Post helper in Utilities as well.

A test should pin down three things. Tagging and writing the cover file together trigger exactly one fetch. That fetch goes through the configured connection settings. After the info lookup changes ImagePath, the next use fetches the new image.